The XML parsing in the intercom library carries needless temporaries. One is a misspelled local, `atribute`, that only copies an attribute's name before a switch. Another only holds a converted id before it is assigned to the caller. They make the code harder to read. I want them gone and the behaviour left exactly as it is.

In the loop over `child.Attributes`, the code copies `attribute.Name` into a misspelled local called `atribute` and then switches on that copy. In the incoming-call branch it converts the `id` attribute into a local `id` and on the next line assigns it to `caller.ID`. Neither local is used anywhere else. I will switch directly on `attribute.Name` and assign the `Convert.ToInt32` result straight to `caller.ID`. The extra brace block around the switch stays, so this is a purely local tidy-up.

Behaviour must not change. A missing `id` attribute still gives a null dereference. A non-numeric id still throws the FormatException noted in the comment, and it does so before `BoardType` is set. The generic list reader elsewhere gets the same treatment: its `t1`/`t2` pair becomes a single `t`, still with a fresh instance per child. Existing parsing tests should pass unchanged, especially a case with a numeric id and one that checks the switch still routes on `incoming_call` and `answer_call`.